The solar system designer gets two things wrong around unconfirmed edits. First, a body added and then abandoned by quitting through the pause menu can still end up in the save that is written to the device when the game goes to the background, even though the own system no longer shows it. Second, picking a replacement type for a body and then cancelling still counts toward patches such as RockCollector. Discarded edits should leave no trace in the stored save or in patch progress. A bought replacement should count exactly once.

In the pause-menu part of the designer test, the player adds an asteroid, pauses and quits, and the test only checks the live system after returning through GalaxyMapMySolarSystem. It expects bodies + 1 there, and `bodies` is probably counted before the earlier moon, so the extra one is the moon. The live system alone does not prove the asteroid is gone from storage. The save made on "background" serializes the system into PlayerPrefs under "SaveGame". If it runs while the designer's edit is still attached, the unapplied asteroid probably ends up on disk. So I'll send the game to the background right after Quit, deserialize that string as a SaveGame, and require the same body count as the live system.

For replacing a body's type, patch progress seems to be counted when a type is chosen, not when the purchase is confirmed. Choosing BodyAsteroid_V1 and then BodyCancel must put the rock back to RockPlanet_V1 and leave RockCollector at 0. Choosing it and then BodyApply must raise RockCollector to 1, not 2, even though the asteroid was picked twice in this test. Progress should follow the confirmed change, not every candidate shown.

I'm raising the value passed to OpenDesigner from 0 to 4. It probably sets the research points, since the bought asteroid has to be paid for, and afterwards ResearchPoints must be exactly 0. That pins the price and shows it is charged once. The locked and wrong-type checks (TerraPlanet, MetalMoon, PlanetMaker at 0) stay as they are.